The gold uniform has special rules: it sells at a flat 5,000,000 with no tax, and it should look like metal when worn. None of this is checked by the shop tests. Only the gradient uniform's purchase and its banded look are covered. Without a test, the gold outfit could quietly start charging tax or lose its metallic finish. I want a test that prices the gold outfit against a taxed one, buys it with exactly its price, equips it, and confirms the worn coat is metallic on every material slot.

The one uniform test today does everything inline. It builds a `CoatCatalog` with three original coats ("standard", "lab", "night"). It creates the `CoatWardrobeManager`, and a `ComputerStation` with a `BadgeReader`. It builds a `CoatShopApp` wired to that catalog, station and list container. Near the end it dresses the host: it finds the "Game/Coat" shader, adds a `_CoatColor` property to it, and puts a material on a cube renderer. It then points a `PlayerCharacterModel` at that renderer and reads one property block per material slot. A second test for the gold outfit needs almost all of that, so copying it would double a long setup that must stay in step.

I'll pull the setup into two private helpers. One returns the wardrobe, the shop and the badge reader, which is all a test touches. The other dresses the host's body and returns the property blocks. Returning the blocks rather than colours lets the gradient test read `_CoatColor` and the gold test read `_Metallic` from the same call. The gradient test keeps its behaviour: the same log line, a listed count of 3 + 193, the guest-badge refusal, and the band assertions. Because the helper builds the station, the test now signs in through the returned badge reader.

The shader needs care. The current code calls `AddProperty("_CoatColor", ...)` unconditionally. With a second test in the same run, the shader from `Shader.Find` is probably the same object, so adding the property again may throw or duplicate it. I'll check `FindPropertyIndex("_CoatColor")` first and add both `_CoatColor` and a Range-typed `_Metallic` only when it is missing. This also makes the helper safe to call more than once in one test.

For the gold test I use index 3 + 192. That is the last of the 193 added outfits, just as 3 + 128 is the gradient. To show tax is really waived and not absent everywhere, I first select the gradient and assert `ComputeBreakdown().tax > 0`. Then I select gold and assert the tuple is exactly (5_000_000, 0, 5_000_000).

Next I set `IncrementalTools.CrewMoney` to exactly 5,000,000, sign the host in, and call `CmdBuy` directly as the host. Crew money must then be exactly 0. That edge catches any hidden surcharge, which would either block the purchase or leave money over. `wardrobe.ServerEquip(HostId, gold)` returning true shows the outfit is owned and equipped.

The last check calls the wear helper and asserts every slot's `_Metallic` equals 0.92. Using `Assert.All` matters because the gradient shows a coat can be split into several material slots, and a metallic finish on only some of them would be a visible bug. The test starts its own host session with a different argument than the gradient test. I'll confirm nothing else in the fixture depends on that value. No production code should need to change for this; if the test fails, the pricing or wearing code needs a look.